The SQL conformer mishandles two common cases. A string literal with a doubled quote, such as 'it''s', is split at the inner quote instead of being kept whole. Two-character operators like <> and >= come out as "< >" and "> =". The conformed SQL should preserve both exactly as written.

In the literal scanner, every character is appended to `literal`, and the first occurrence of `endChar` sets `isClosed` and breaks. SQL escapes a quote inside a literal by doubling it, so 'it''s' closes at the second quote and leaves `'s'` to be tokenised separately. The fix is to check whether the character after `endChar` is also `endChar`. If it is, I append that second one too, skip past it and keep scanning. Only a lone `endChar` closes the literal. The `i < s.Length - 1` guard stops a quote at the very end of the input from indexing past the string. The same rule then applies to whatever other end characters this scanner handles, probably brackets, where doubling is the escape too.

The compound-token merge joins the pair with a space, which is right for word pairs like "left outer" but puts a space inside "<" "=". Rather than splitting the merge into two branches, I decide the separator from the first token: a space when it starts with a letter, nothing otherwise. A test should check that 'it''s' survives intact and that "a<>b" and "c >= 1" come out as "a <> b" and "c >= 1".